A Patch line in the ini breaks when its value holds a '~', because the value then loses everything after that character. The mailer and the log-viewer launcher also hold on to resources they never release. Patch values should come through whole, and these objects should be cleaned up once they are used.

When a "Patch=" line is parsed, the text after the prefix is split on every '~' and parts[0], parts[1] and parts[2] are read as filename, key and value. A value with its own '~' therefore spills into extra fields and gets cut short. The value is the last field, so I can cap the split at three pieces, which leaves every later '~' inside it. Escaping '~' would instead require every existing ini to change. A line with fewer than three fields still throws when indexed, as it does now. A test should show that "a~b~c~d" gives the value "c~d".

While I am in this file I am also cleaning up. The mail client is never disposed, so I am wrapping it in a using beside the message. The Process that opens LorleVik.log is started and then left alone, so I am disposing it right after Start. The other files are getting the same treatment for their registry keys.